Reading settings back from the device gives wrong values. Buttons above 7 get a redirection value taken from the function area, the lighting switch reads as on when other bits of byte 6 are set, and the lighting mode follows button colours rather than button position. Reads should match what the setters write.

The button getter reads FWData[0x12f + iBtn] for every button. The comment already says that, unlike the setter, this reads the redirection byte for every button, so past 7 the read lands in the 0x137 function area and gives garbage. I want to guard it with iBtn <= 7 and leave FuncRedirection at its default otherwise. GetLightingSwitch masks byte 6 with 0x1fa, which tests many bits besides the switch. The switch is bit 0x02, so that is the only bit it should test. A test should set other bits of byte 6 and check that the switch still reads off.

In the lighting mode loop, the switch is on lightData.btnColor[i], so CurLightMode depends on each button's colour value and not on its index. The cases look like per-position mappings, so I switch on i. The related progress-timing fix in the popup is handled in its own file. For tests, I want round trips through the setters for buttons 7 and 8, and a mode check with colours that do not match their indices.